The debug menu's ruby and ticket grant fields send their asset ids from MasterDataManager's AssetType enum. The server, though, identifies currencies by its own asset group ids (2 for ruby, 3 for ticket). Debug grants should always send those server ids, so that testers receive the currency they asked for.

The two debug handlers parse the typed amount, show a loading overlay and call ApiManager.Instance.RequestDebugAssetGrant. Each passes the first argument as a cast from MasterDataManager.AssetType.RUBY or AssetType.TICKET. That enum belongs to the master-data layer, and its values do not necessarily match the server's asset_group_id numbering. The grant's asset_id is a server group id, so the number should come from the shared ASSET constants, which state that 2 is ruby and 3 is ticket, as ExchangeProductItem shows. ASSET_GROUP_ID would also work, but ASSET is already an int, and the call takes an int.

Only the first argument changes in each call. Parsing, the loading hide and the callbacks stay as they are. Other places that still cast from AssetType for server calls need a look. A test should check that a ruby grant sends 2 and a ticket grant sends 3.